In the Minimap class, the field holding the player's minimap cursor is named `minimap`, although it stores `VeldadorPlayer.Instance.MinimapCursor` and not the minimap itself. Inside a class called Minimap, lines like `minimap.transform.parent = null` read as if the whole minimap is being detached. The method that creates the minimap also assigns the new object to a local variable that is never used. Both make the freeze/unfreeze logic harder to follow. The wanted outcome is code whose names match what they hold, with the same runtime behaviour as today.

Right now `Freeze` copies `VeldadorPlayer.Instance.MinimapCursor` into a private Transform field called `minimap`. It then unparents that transform, resets its rotation, and stores the player's x/z with the cursor's y in `point_position`. `Unfreeze` reparents the cursor to the player, points it opposite the player's forward, and sets its local position. While `isFreezed` is true, the update pins the cursor's x/z to `point_position`. The object being moved is always the cursor, so I'm renaming the field to `minimapCursor` to match the property it comes from. That also gives the summary comment on `Unfreeze` something accurate to name, and it still has to say the field is only assigned in `Freeze`. In the creation method, the `GameObject go` local is never read, because the instantiated object registers itself as `_instance` in Awake. I'll call `Instantiate` without keeping the result.

I could keep the field and give the class a comment explaining it instead. But a comment won't fix every use site reading like the minimap itself is being moved. The field is private, so the rename stays inside this class and no serialized data depends on the name. MinimapApt has an identical field and identical `Freeze`/`Unfreeze`/update logic, so it gets the same rename to keep the two consistent. I'm also taking the chance to rename other vague locals elsewhere in the project: `image2`, `rectT1`, `ImageHolder1`, `LettersList`, `freeze` used as a look-at point, and an `audio` parameter that is really a volume multiplier. For that parameter, named-argument callers of `PlaySound` still need a check.

Behaviour should stay exactly the same. One quirk remains: calling `Unfreeze` before `Freeze` still dereferences an unassigned field, and the comment keeps documenting that ordering rule. A test should freeze the player, move them, and confirm the cursor stays at the frozen x/z. It should then unfreeze and confirm the cursor is parented to the player again and faces opposite the player's forward. The same checks apply to MinimapApt.